The client class keeps the application server's connection details in fields named g_valueA and g_valueB. The only place that says what they hold is a comment on ServiceWrapper. Readers can't tell which field is the host and which is the port. The names should say this so reconnect and setup code is easy to follow.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel and builds a new ServiceWrapper from them. InicializaServer replays those fields into Set_Appserver before logging in again. The meaning of the fields lives only in ServiceWrapper's doc comment, which says valueA is the host and valueB the port. I'm renaming the private fields to g_host and g_port. I'm also renaming the ServiceWrapper constructor parameters and rewording its comment to talk about host and port.

I'm leaving the public Set_Appserver parameters as valueA and valueB. Renaming them would break any caller that passes named arguments, and the interface is what COM clients see. Instead, the interface's doc comment gets a line saying valueA is the host and valueB the port. The order of arguments and the endpoint string do not change. A test only needs to confirm that a reconnect through InicializaServer still reaches the same host and port.